The event conditions table view and the actions table view build their text and id columns with a single-type-argument `NewColumn<TItem>` call. The grid binder no longer offers a matching overload, so these views need to move to the binder's column API as it is now. The columns should stay exactly as they are: the same captions, widths, string comparers, id formatting and ShowIds visibility. The goal is only that the views build again.

The event conditions view builds its grid through chained AddColumn calls. The Title, Id and ServerTitle columns use `NewColumn<EventConditionsTableItem>(caption, width, x => x.Property)`, which passes only the row type and leaves the property type to be inferred. The binder's column factories are now generic over both row and property, as in `NewColumn<T, TProperty>`, and these call sites probably no longer resolve. The image column already passes the row type through the lambda parameter, `(EventConditionsTableItem x) => ...`, so it can stay as it is. I could rewrite the text columns in that same lambda-typed style. But supplying both type arguments explicitly, `<EventConditionsTableItem, string>` for Title and ServerTitle and `<EventConditionsTableItem, int>` for Id, is the smallest edit. It also keeps the column types visible at the call site.

The property types have to match the table item: string for the titles, and int for Id. Id is passed through IdFormatter, so I should confirm that Id on the item is really an int and not a long or nullable. If it isn't, the explicit argument will fail to compile or force a conversion. The chained CompareWith, FormatWith and Do calls still work on the returned column binder. The actions table view follows the same pattern and needs the same edit for Title, Id, ActionTypeDisplayName and TargetTitle. A test only needs to pin down that each view builds and produces the same columns, with the same captions and widths and the Id column hidden when ShowIds is off.